The ruler tick spacing threshold is exposed as a public constant on the range control client data proxy, although it is an internal tuning detail. Outside code could start depending on it, so it should stop being part of the public surface. The doc comment on interval creation also needs rewrapping for readability.

MinRulerTickSpacing is a public const of 10 that decides which ruler ticks get dropped because they sit too close to the previous tick. The value is an implementation choice of this proxy, and leaving it public invites outside code to depend on it. Making it class-private keeps it usable inside the class and stops that. I am making it private rather than internal, because assembly-level visibility has no use yet. Other code may reference it, though, so I need to search the project for usages, and probably the tests too. Any such reference would have to move into the class or be removed.

While I am in the file, I am rewrapping the summary on CreateInterval so the example starts on its own line. The wording stays the same. No behavior changes, so existing tests that cover tick filtering and interval endpoints should still pass.